The main form's command handling is hard to follow because the enums that name its menu and toolbar command ids have unclear names. One enum's members all carry a "_VIET" suffix even though they are simply the toolbar-button counterparts of the menu ids. The layer-selection combo's registration key is called ANENUM, which says nothing about what it is. I want these ids to have self-explanatory names that separate menu commands from toolbar commands and name the layer combo for what it is. Every command must keep its current numeric id, so menus, buttons and the existing tests behave exactly as before.

In the main form, the command handler switches on the incoming id. Nearly every case pairs a menu id from CCCListItem with a toolbar id from CCCVietItem: legend on/off, attribute table, the three SHP conversions, selection symbol, exit, new job, open/save settings, add layer, refresh and the two help entries. Other places use CCCListItem on its own. FindControl looks up the ATTRIBUTE button to sync its checked state, and it looks up ANENUM to reach the layer ToolStripComboBox. The tool-reset routine checks SELECT_FEATURES and SELECT_FEATURE and executes MAP_PAN.

The values themselves are fine. CCCListItem members equal NGUserCommand values, and CCCVietItem members equal NGUserToolCommand values, which are the menu id times XControlID.CONST_BUTTONID_INCREASE. The problem is only naming. It is unclear what "Viet" means here, and nothing about the second enum says "toolbar". ANENUM hides the fact that it is the key of the select-layer combo. Someone reading the switch cannot tell why each case has two labels.

I will rename the menu enum to MainFormCommand and the toolbar enum to MainFormToolCommand. I will swap the _VIET suffix for _TOOL and rename ANENUM to SELECT_LAYER_COMBO. The existing summary comments already describe the enums as mainForm's menu and toolbar command ids, so the new names just say what the comments say. I considered collapsing the two enums into one, or switching on NGUserCommand and NGUserToolCommand directly. Neither fits well. The two id spaces have different values, so a single enum would need both sets of members anyway. Some ids also have no registered menu: REFRESH_LAYER is deliberately a value that collides with nothing, and the help entries have no button. These only exist in the form's own vocabulary, so keeping two small enums that mirror the registered ids is the least disruptive option.

Every value must stay put. That includes REFRESH_LAYER_TOOL, which is defined in terms of the menu enum's REFRESH_LAYER, so that reference has to follow the rename. HELP_CONTENTS_TOOL and HELP_ABOUT_TOOL keep their multiplied NGUserCommand values. Because this is a pure rename, the switch keeps the same case grouping and the same bodies. For example, SHP2NGI still runs InitializeCurrentTool2SelectTool(false) before opening its dialog, and the attribute case still reads the combo found through the renamed key.

Besides this form, the enum definitions change, and the file holding them probably moves to match the new names. The test that maps menu item names to command ids must switch to the new identifiers. Anything else that casts these enums, such as the command bars handler or designer-wired code, still needs a look. The compiler will flag any reference I miss, since the old type names disappear.

The test should pin the mapping from each named menu item and its "_tool" twin to the expected MainFormCommand and MainFormToolCommand values. That includes the selection-symbol pair and the help and about entries. Because those expectations are written against the renamed members, I also want a check that the numeric values still equal the NGUserCommand and NGUserToolCommand constants. A rename that accidentally shifted a value would otherwise go unnoticed.